The test base class restores the game's static fields between tests, but static lists keep whatever earlier tests put into them. Each test class now has to clear those lists by hand in its Dispose. Restoring should give every test fresh list contents automatically, so tests stop leaking state into one another.

Right now Copy only clones arrays. Every other value is returned as is, so a static List field gets back the same instance it had, and anything added or removed during a test is still there for the next one. UserLevelsTests works around this by clearing MironoJsonListParser.AllUserLevelsList, MainView.allobjs and RTController.InventortList itself. Copy should also snapshot lists. For any IList whose type has a parameterless constructor, I create a new instance of that exact type through Activator.CreateInstance and add the elements one by one. The copy is shallow, like Array.Clone. Lists without such a constructor, and anything else, still pass through unchanged. That keeps read-only or otherwise odd collections safe, and I need System.Collections for the non-generic IList.

Once lists are restored by the base class, the manual clears in UserLevelsTests can go. It is worth checking whether other tests rely on the same workaround. A test should add to one of these lists and then confirm that the next test sees the starting contents again.